The test helper that builds a throwaway install folder finds the repository root by itself, walking up from the test binaries until it hits Portal.sln. That lookup should come from the single shared place the tests already use, so the logic lives in one spot and behaves the same everywhere.

Right now NewInstallFolder starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName repeatedly until a Portal.sln file appears. It then copies every top-level file in 002_InstallerActions/Setup into a fresh folder. This is a second copy of the same walk-up logic, and the loop has no guard: if the solution file is never found, GetDirectoryName eventually returns null, and the next File.Exists(Path.Combine(null, ...)) throws an unhelpful exception. SqlServerFixture.RepoRoot() probably does the same search for the fixture's own needs, so I'll call it instead of keeping a local variant. That gives the root lookup one owner, and any null handling or clearer error message gets fixed in one place. I need to confirm that RepoRoot is static and reachable from this class, and that it returns the directory that holds Portal.sln and not some subfolder.

The rest of the helper stays the same: it still creates Setup, Portal/DesktopModules and the placeholder web.config. In the fixture file I'm also dropping a stray blank line after the start-failure throw. That is purely cosmetic. Existing tests that use NewInstallFolder should keep passing. A useful check is that the copied Setup folder contains the same file names as the repository's 002_InstallerActions/Setup.